Creating an install package through DownloadPackage does not work reliably. When a database component has no versions, the method always records each requested database as Finished through the installations repository, but in install package mode there may be no repository to write to, and the run fails. Calling DownloadPackage more than once on the same instance can also skip database scripts because state from the earlier call is carried over. Package creation should finish cleanly, without recording installation status where none is tracked, and each call should start from a fresh state.

DownloadPackage stores the request in currentInstallRequest and then walks the package's components. For a component whose Versions list is null or empty, it logs the fact. For a database component it also loops over applicationInstallRequest.DatabasesToRun, sends a hub message and calls installationsRepository.UpdateComponentInstallationItem to mark the item Finished at CurrentVersion. In install package mode, installationsRepository is probably not set up, because nothing is being installed against a tracked installation. So that call would throw a null reference instead of just skipping the status update. The databasesDownloaded field is probably set once the database scripts have been fetched and then checked to avoid fetching them again. Since DownloadPackage never resets it, a second call on the same instance would wrongly think the scripts are already there.

I plan to keep this small rather than branch on createInstallPackage. The repository update becomes a null-conditional call. Then the hub message and log still go out, while the Finished status is only written when a repository exists. I'll reword the comment so it says marking Finished only happens outside install package mode. At the top of DownloadPackage, next to the currentInstallRequest assignment, I'll reset databasesDownloaded to false so each call starts clean. I'll also guard the EnvironmentId passed to DownloadScripts, falling back to default(Guid). The method still reads applicationInstallRequest directly in several other places, such as the install log calls and DatabasesToRun, so that fallback alone does not make a null request work. Those other uses still need a look.

Tests should cover two cases. First, package mode with no repository and a database component that has no versions: it should finish, send the hub messages and write no status. Second, two DownloadPackage calls on one instance: both should download the database scripts. In the normal install path, Finished should still be recorded as before.